Tests of the backend utility tools reach straight into the fake backend's internals to make initialization fail. They should instead use the same network command a player or script would, so the suite tests what a player can actually do. Maintenance and forced-update reporting also have no coverage yet.

Right now the failure test flips BackendConsole.InitializeFails by hand before Host.Start("Dev"). That bypasses the command surface the host offers, and elsewhere the suite is moving to Host.Run("network off") for the same condition. I'll switch this test to the command so it matches the others. It should still assert that the log holds only "Failed to initialize the backend".

The status test currently checks the utcTime lines, the online state and the optional-update line. I want to extend it. The operator sets BackendConsole.ServerStatus to 2 and VersionType to 2, and then GetServerStatus and GetLatestVersion are tapped again. The log lines that follow must read "점검" and "0.0.63강제 업데이트". The taps also write StatusCode lines into the log, so I filter those out and compare only the last two remaining entries, in order. That way the assertion doesn't depend on how many status-code lines appear.